When a NoonReportCommentViewModel is created for a new comment, there is no way to say, or later check, whether it is being built as an item inside a collection. Callers need to pass that context in at construction and read it back afterwards. Existing callers must keep working without any edits.

Right now the NoonReportCommentViewModel constructor takes only the navigation context and isStartMarkingDirty. It passes a fresh NoonReportComment to the base with fixed flags and keeps nothing else. Whether the instance is a standalone record or one entry in a list of comments is therefore lost, so any code that cares has to track it separately. Several sibling view models need the same kind of construction-time flag, and I want them to follow one pattern.

I'll add a trailing optional boolean parameter that defaults to false and store it in a get-only property with a short doc comment. Putting it last with a default means existing call sites still compile and behave as they do now. The base call stays the same, so dirty tracking is unaffected. Tests should check that the default is false and that passing true is reflected by the property.